Media players on the device often ask for only part of a track, for example to resume or seek, and they may ask for a range that runs past the end of the file. The mediasync tests only cover whole-file downloads. I want test coverage confirming that a ranged request starting partway in and ending past the file end gets a partial response holding the rest of the file.

Right now the test helper AskAsTheDevice builds an HttpWebRequest to the local mediasync endpoint with only a path. It sets the proxy, timeout and client-id header, but it cannot send a Range header. So every test fetches the full track and checks for a 200 with the full bytes. Nothing checks what the server does with byte ranges. Players use ranges all the time, and an overlong end is a common case that a server could mishandle by failing or returning the wrong length.

I'll give AskAsTheDevice optional rangeStart and rangeEnd parameters that default to -1. I'll call AddRange only when rangeStart is non-negative, so every existing caller still sends a plain request. In the track test I'll ask for music/abcde/a1 from byte 2 to 99. I'm assuming 99 is past the end of the test bytes; that needs a look. The test should pin three things: status 206 PartialContent, ContentLength equal to bytes.Length - 2, and a body equal to bytes.Skip(2). Comparing against Skip needs System.Linq. If the server doesn't yet clamp the range end, this test will expose it.